In the technology screen's item refresh, the unlocked filter stores its two conditions in locals named unlock1 and unlock2. These names don't say what they test. Give them names that say what each one checks, so the interactivity rule reads clearly, and keep behaviour exactly the same.

Right now the filter computes two booleans. The first is true when the TechnologicalEraState of the item's era, looked up through TechnologyEraIndex in the snapshot's TechnologicalEraInfo, equals TechnologicalEraStates.Active. The second is true when god mode is enabled or enableTechnologyItemsDrag is set. techologyItem.UITransform.InteractiveSelf is set to the OR of the two. The comment above already explains the rule, but unlock1 and unlock2 don't match it: neither one means "unlocked", and the second actually means the era check can be skipped.

I'll rename them to isEraActive and canBypassEra. That is the same naming cleanup being done on other UI classes, where num and flag locals get descriptive names. I'm keeping the two locals instead of inlining them, because the long snapshot expression reads better with a name on it. Nothing else changes: the same expressions, the same OR, the same assignment. So there is no new behaviour to test, and existing tests of item interactivity should still pass as they are.